The DisplayStatus page and the session setup in DisplayStatusController can crash when the cached "serverModel" entry is no longer a readable list of monitors. This happens if it disappears between two reads, or if it holds some other kind of object. Instead of failing the request, the controller should treat that state like a missing or empty cache and reload the monitors.

Both DisplayStatus and SetSession decide whether to refetch with the same test. It reads System.Web.HttpRuntime.Cache["serverModel"] once for a null check and again for a cast with `as List<MonitorDto>`, then calls Any() on the result. Two cases break this. The entry can expire or be evicted between the two reads. The entry can also be non-null but not a List<MonitorDto>. In either case the `as` cast yields null, and Any() throws an ArgumentNullException instead of reaching the refetch branch. The comments already say an empty list counts as a miss, and an unusable entry clearly should too.

I'll keep the existing structure and make the second read null-tolerant: use `?.Any()` and fall back to false with `?? false`, so after the negation a null cast counts as a miss. Reading the cache once into a local would be cleaner. The minimal form keeps both call sites identical and leaves the meaning of the comments unchanged. In SetSession the miss still leads to rebuilding all three entries together. Tests should cover four cases: a cached non-list object triggers GetAllMonitors without throwing, an empty list triggers a refetch, a non-empty list is reused without a fetch, and a missing entry still fetches.